The interop wrappers give the call-tracing identifier different local names from file to file, such as callId_NativeCall in some and __trace_handle__ in others. Every wrapper should use one consistent name, so the code is easier to read, search and compare when following InteropTrace begin/end pairs.

In the CoreUTMGrid constructor, the value returned by InteropTrace.Log.BeginNativeCall for CoreRT_UTMGrid_create goes into a local called callId_NativeCall. That local is then passed to EndNativeCall together with the result and errorInfoPtr. Other wrappers follow the same begin/end pattern, and destroy paths pair BeginNativeCall with HandleDestroyed, but they store the id under names like callId_NativeCall or __trace_handle__. Nothing is wrong at runtime. The problem is readability: it is hard to grep for every trace pairing or diff the wrappers against each other.

I'll rename the local to plain callId everywhere, changing only the name and leaving the calls themselves alone. The var or long declarations stay as they are, and so does the SetHandle-before-error-check ordering with its comment. In each method the begin and end uses have to change together. Any wrappers I don't touch still need a look for leftover names. There is no behaviour to test. A clean build is the check that no stale reference to the old name is left behind.